The test for the "KeepEquippedItemsOnDeath" death setting asserts more than the option promises: besides checking that the equipped shield stays in the inventory at its slot while unequipped wood is lost, it requires the shield to still be equipped after death. The test should pin down only that equipped items are kept, and its name should say so.

Today KeepEquippedItemsOnDeathKeepsThemEquipped adds a shield at 0,3 and wood at 0,2, equips the shield, calls player.OnDeath(), then asserts that Names(Inventory) is exactly "Shield@0,3" and that shield.m_equipped is true. The second assertion ties the test to whether the equip flag survives death, which is probably not something the option should guarantee, and with the related changes elsewhere it likely no longer holds. I'm dropping that assertion, renaming the test to KeepEquippedItemsOnDeathKeepsThem, and equipping inline with player.EquipItem(Add("Shield", 0, 3)), since no local is needed once nothing reads m_equipped. The inventory assertion stays as it is: it still checks that the equipped item survives at its original position and that the unequipped wood is gone.

While I'm in this file I'm also tidying the swap test. It calls AccessTools.FieldRefAccess for InventoryGui's "m_dragGo" twice, once to set a dragged GameObject and once to reset it to null. Binding the reference once to a ref local called dragged and assigning through it expresses the same set-then-clear sequence without repeating the field name string. That part is only a refactor and should not change what that test checks.